In the single-player scene setup, each icon on the death panel's reborn button takes two statements: one to create the object and one to attach its image. Both icons should be built in one tidy step each, reading like the rest of the panel setup, with no change in behaviour.

Right now the reborn button gets two children: "playVideoIcon", created inactive with the "playVideo" sprite, and "normalPlayIcon" with the "normalPlay" sprite. Each is made with Obj, stored in a local, and then given an Image through a separate With<Image> call. With<T> appears to return the component. The deadText line in the same method assigns its result straight to a TextMeshProUGUI, which supports that. So I can wrap Obj in With<Image> and read back .gameObject. The locals videoIcon and normalIcon stay GameObjects, and any later code that toggles them should be unaffected, though I still need to check those uses.

The risk is mainly in the details. The video icon must still be passed active: false. Both icons must still be parented to reborn.gameObject, and the sprite names must stay the same. I could instead give Obj an image option, but that widens a shared helper for a cosmetic gain, so I won't. A test should build the scene and check that both icons sit under reborn with the right sprites and the right active states: video hidden, normal shown.